The Word conversion option is identified as plain "DOC", but the app actually produces and shares Office Open XML (.docx) files. The naming should reflect the real format consistently across the app, so that the Word path maps correctly end to end.

In the Android delegator, two switches branch on the conversion type. The sharing code maps the Word case to the wordprocessingml MIME type, which is the .docx format, and the conversion dispatcher routes that same case to onDocxConvert. The new MainActivity already uses a READ_REQUEST_CODE_FOR_DOCX code and calls ContinueFileSelection with EnmConversionType.DOCX. So the enum member is being renamed from DOC to DOCX, and both switches here have to use the new name. I am renaming rather than adding a second member, because a separate legacy .doc path does not exist and keeping both names would invite mismatched cases.

The unused Xamarin.Essentials import can go as well. Every other switch on EnmConversionType, probably in shared code and resources, still needs a look for the old member. A test should confirm that selecting the Word option shares the file with the docx MIME type and calls onDocxConvert.